The PDF report that a teacher gets of their classes, produced by `turma.relatorio_turmas`, has no automated test. Nothing checks that it produces a real PDF or that the PDF holds the right content. I want a test that confirms several things about the document. It should show the teacher's name. It should list every class the teacher has, including one with no students. Under each class it should show the students and the titles of their texts, plus a page footer such as "1 / 1". It should also confirm that asking for a teacher who has no classes gives no document.

This test class already checks class listings against rows it inserts into the database. One example is the test that compares the level and language descriptions and expects a pagination total of 1. The report method takes a teacher id and returns bytes, and nothing pins down what those bytes contain. I'll follow the same pattern. Every id comes from `Banco.novoId`, so the fixture cannot clash with other data. I insert a teacher, two classes marked status 'N' that belong to that teacher, and one student enrolled only in the first class. I also insert a memo text linked to that student and class with situation 3. The second class, which has no students, checks that empty classes still show up in the report.

To check the output, I first assert that the bytes start with "%PDF". I then open them with iTextSharp's `PdfReader`, decode every page's content stream as code page 1252, and look for the expected strings. This skips a full text extractor. It works only if the report writes its text as plain literal strings, so I keep all fixture names ASCII ("Redacao" without the cedilla) to avoid any font encoding trouble. The strings I look for are the teacher, both classes, the student, the text title and "1 / 1". The last one also pins the footer format and that the fixture fits on one page.

Some setup needs checking. The test project needs a reference to iTextSharp. The file needs `System.Linq` in scope for `Enumerable.Range`. `Encoding.GetEncoding(1252)` may need a code pages provider registered, depending on the runtime. Finally, I assert that a fresh id with no classes returns null rather than an empty PDF. That is the contract callers probably depend on to decide whether there is anything to send.